When the resource folder for an IED's configured standard does not exist, the tool warns that the standard is not supported and falls back to IEC. The warning names the IED's language, not its standard, so users cannot tell which standard was rejected. Separately, parameters read from the function block description lose their "cases" information, so case-dependent parameter data is wrong. The warning should name the unsupported standard, and every parameter should keep the cases declared on its own element.

In the path-building part of this file, the code appends ConPackUtilities.GetStandard(nso) to functionBlockDescPath. If that directory is missing, it raises a PCMToolMessage warning built from the "standardNotSupported" string and then falls back to the "IEC" sibling folder. The message text, however, calls GetLanguage(nso), so it reports something like "EN" when the standard that failed is, for example, ANSI. I switch that call to GetStandard so the message describes the folder that was actually checked. The same mistake sits in the other resource loaders that use this warning, and they need the same fix so every message is consistent.

The parameter reading loop has a subtler bug. For a commonSA:Parameter start element it calls reader.ReadOuterXml() first and then reader.GetAttribute("cases") while building PST.ParameterData. ReadOuterXml moves the XmlReader past the whole element, so the later GetAttribute reads from whatever node comes next. That usually yields null, or another element's attribute, instead of this parameter's cases. The fix is to capture the attribute into a local before ReadOuterXml, while the reader is still on the start element. I prefer this to parsing cases back out of paramNode because the reader is already positioned and no second parse is needed. A test should feed one Parameter element with a cases attribute followed by a sibling without one, and check that the ParameterData gets the first element's value.

I also fully qualify the DataStructureObjectType comparison as DRAVEVIO.PCM.Data.EnumTypes. The bare EnumTypes name here probably resolves ambiguously or to the wrong thing, and unused using directives are being cleaned up elsewhere, so it is worth checking that this file still builds without it.